The VAT form business-logic classes still refer to the data-controls library and its conversion helper by their old Swil names. The shared library is now published under the Brironex name, and the rest of the BL project is moving to it. While this file keeps the old references, it no longer lines up with the renamed assembly, and the project cannot build as one consistent whole. The VAT summary and VAT payment validation and the duplicate-date check must compile against the renamed library and behave exactly as they do today.

Today this file imports SwilDataControls.DataSets and SwilDataControls. Two blValidData overrides return the fully qualified SwilDataControls.DataSets.dsMessage. Conversions go through SwilConvert: ToDateTime for the DateFrom/DateUpto comparison on the first VATSum row, ToString for the empty checks on TaxPeriodFromDate and TaxPeriodToDate on the first VATPayment_Dtl row, and several ToDateTime and ToString calls in the routine that builds the parameter arrays for the uniqueness lookup. All of these names belong to the library that has been renamed.

The need is consistency, not a bug in the logic. The other BL classes, such as blMaster, blQueryDesigner and the customer/vendor class, are switching to BrironexDataControls, BrironexDataSet and BrironexConvert. blMaster declares dsMaster and dsMasterList as BrironexDataSet, and its dsMessages field is a dsMessage. So the overrides here have to return the dsMessage type from the renamed namespace. If they keep the old qualified name, they no longer match the base signature once the old assembly reference is gone. Mixing the two namespaces in one project is not an option.

I could add a using alias that maps the old Swil names onto the new namespace, or keep a small SwilConvert shim that forwards to BrironexConvert. Either would shrink the edit, but it would keep the retired name alive in a codebase that is otherwise being renamed everywhere. The next reader would then have to work out which name is the real one. A straight rename of every reference, including the fully qualified return types, is mechanical, easy to check, and matches what the sibling files are doing. So I rename the two using directives, the two qualified return types and every SwilConvert call site in the file, and nothing else.

The risk is in what I might miss, not in what I touch. A fully qualified reference that a using rename does not catch would still point at the old namespace, so I search for every remaining "Swil" token in the file rather than trusting the imports. The conversion calls in the uniqueness routine are spread across multi-line array initialisers, including one call that wraps onto the next line, so a careless search-and-replace could skip them. I also keep each call's method unchanged: ToDateTime stays ToDateTime and ToString stays ToString, so the values placed into objValues are unchanged. That includes slot 2, which is turned into a string with single quotes doubled before objValues1 takes over the same array. The rename assumes BrironexConvert offers the same methods with the same semantics as before. I expect it does, but I still need to confirm this in the library rather than assume it.

Beyond this file, every other class that uses the old names needs the same treatment, and the project references need to point at the renamed assembly. The designer-generated datasets such as dsMessage, dsQueryMas and dsCustVend probably need their namespaces checked too. Any stray fully qualified SwilDataControls reference in a file I have not opened will fail the build, which is the cheapest place to catch it. That makes a full solution build the first gate.

For tests, I want the observable behaviour pinned. With a DateFrom later than DateUpto, the VAT summary validation still reports the DtFrmGrTo message against "Date Range". A VAT payment row with an empty TaxPeriodFromDate or TaxPeriodToDate still yields the TaxFrmDt or TaxToDt message and sets Flag to 0. The uniqueness routine still sends the same stored-procedure parameters as before, for both the single-column and the two-column branch. If existing tests cover these paths, running them unchanged against the renamed library is the right check.